When a meeting has two disbursed loans with exactly the same figures (same group, loan head, interest rate, amount and number of instalments), deleting one of them from the loan disbursement grid removes it from the grid but leaves the meeting's own loan table unchanged. The deleted loan then stays in what the meeting holds and can come back or be saved. Deleting a loan should remove that one loan from the meeting's data, even when another loan carries the same figures. The loan summary slots shown afterwards should also stop showing loans that no longer exist.

On delete, the handler takes the current grid row and looks up the matching row in `_frmMeetingObj._LoanDisbursmentDetailsDt` with a `Select` expression. The grid holds imported copies, so the lookup can only match on visible values: GroupCode, LDLoanHeadID, LDLoanHead (with single quotes doubled), LDInterestRate, LDLoanAmount and LDNoOfInstalment. It only touches the meeting table when `foundRows.Length == 1`. If two loans share all of those values, the select returns two rows. The meeting table is then left alone, while the grid row is still removed through `dtLoanDisbursment.Rows.RemoveAt`. The grid and the meeting data fall out of step.

The grid row already carries a `LoanNo` cell, and that value is what tells two otherwise identical loans apart, so I add it to the filter. I prefer this to loosening the `== 1` check, for example by taking the first match. Taking the first match could delete the wrong saved loan. It would also hide cases where the data really is ambiguous.

A loan disbursed in this meeting and not yet saved probably has no loan number yet. Its cell then reads as an empty string, and `LoanNo=` with nothing after it would make the expression invalid. So when the cell is empty I filter with `LoanNo is null`. Otherwise I write the number in unquoted, like the other numeric fields, formatted so it stays a valid numeric literal in the expression. I also need to confirm that the column in `_LoanDisbursmentDetailsDt` is really named `LoanNo`, and that the grid binds a `LoanNo` column for every row, including new ones. Otherwise the `Row.Cells["LoanNo"]` lookup will throw.

After the delete, every group in `_TempLoanAmountDetailsDt` is refreshed from `ObjBll.GetFullLoanDetailsOf`, and result row j fills slot Loan(j+1). The comment there currently says that slots past the rows returned keep their old values. That was how a deleted loan's amounts lingered in the summary. I expect that method now pads its result to seven rows, so those slots get cleared. I need to check that it does, then reword the comment to match.

A test should disburse two loans with identical figures in one group, save them, reopen the meeting and delete one. It should then assert three things: exactly one row is left in the meeting's loan table for that group, the loan number left is the one that was not deleted, and the second loan slot in the temp table is empty. A second test should do the same with unsaved loans, to make sure the null-loan-number path builds a valid expression.